The export service code, like the other ATV32 system services, reaches members such as SubDevices through redundant casts to DeviceBrick on a reference that is probably already typed to expose them. These casts add noise and hide the real type. They should be dropped across the services with no change in behaviour.

In CanExport and AfterExport, each sub-device of systemDevice is visited by casting systemDevice to DeviceBrick and reading SubDevices.Values. The upload service keeps its owner typed as SystemDeviceBrick, so these casts are probably redundant. I need to confirm that the export class declares systemDevice with that type, or with another type that exposes SubDevices directly. If it does not, the cast is load-bearing and has to stay. I also need to check that SystemDeviceBrick does not declare its own SubDevices that would hide the base member. Otherwise dropping the cast could pick up a different member.

The loops themselves stay as they are. The &= still evaluates every sub-device, and one false still makes the result false. I am making the same cleanup in the import, upload, common and identification services, so the code style is consistent across them. The project compiling is the main check. A test should pin down two things: every sub-device is still queried after a refusal, and the aggregate result is unchanged.